On screens whose aspect ratio differs from 16:9, the character's vertical movement limit stays at its authored value while the horizontal limit is adjusted. As a result, the character can be clamped too early or travel too far vertically. Both axes should scale consistently with screen shape.

During setup, after building allSceneContainer, the code rescales charcterPosLimit.x by the ratio (Screen.width * 16) / (Screen.height * 9). That is the current aspect multiplied by 16/9, not the aspect relative to the 16:9 reference. The y component is never touched, so on a 4:3 or ultra-wide device the horizontal bound tracks the screen but the vertical bound stays at the 16:9 authored value. Movement then feels mismatched between axes. I want y scaled by the same factor so both limits stay proportional.

I could compute the ratio once and reuse it, but mirroring the existing x expression keeps the change minimal and obvious. Both lines must run once only, because a second call to this initializer would compound the scaling. Whether it can run twice still needs a look. A test should set a non-16:9 screen and check that both limits equal the authored values times the ratio, and that at exactly 16:9 both are scaled by 256/81.